The certificate-registration step for option packages cannot be created with what it needs: the option name, a process starter and the Landalia CPC folder. The installer needs to be able to build and schedule it in the right place in the install order.

RegisterCertificatesAction keeps landaliaCpcFolder and processStarter as readonly fields, but nothing assigns them, so it probably cannot be built at all. The sibling actions (the KFD folder, registry and template ones) get the same treatment. I give it an internal constructor taking optionName, processStarter and landaliaCpcFolder, and it sets both fields. It passes a PackageElementInfo to the base. That info wraps an ExternalFileManifest whose Action is the option name and whose ElementType is KrcElementType.Option. The step name is nameof(InstallSequence.RegisterCertificates), the sequence value is the same enum cast to int, and GlobalAction marks it as global. This keeps one construction pattern across all option actions instead of adding a factory or a property-injection form. I keep it internal so only code in its own assembly can create it.

A test should check that the new action reports the RegisterCertificates name and order, the global flag, the Option element type and the option name. It should also check that Execute uses the folder and process starter it was given. It is still worth a look at how a null option name flows into the manifest. I also need to check that the builder code that should create this action is wired to the new constructor.